When a login fails or the server is incompatible, the app's error screens should show the right message, but the error-mapping code no longer matches the authentication modes and incompatibility directions the data service now uses. Any mode other than standard login (such as two-factor) should get the non-standard failure text, a missing mode should count as standard, and a too-old server should still get the downward-incompatibility message.

The view model's exception mapping reads the mode for an AuthenticationFailedException from the exception's Data dictionary. When the entry is missing it falls back to AuthenticationMode.NotSet, and it shows the non-standard message only for NonStandard. For ApiIncompatibleException it compares against Direction.Downward. The data service now checks AuthenticationMode.Standard and TwoFactor and throws with Direction.Downwards or Upwards. So these references probably no longer resolve, and even where they do, TwoFactor would wrongly get the standard message. I could reintroduce NotSet or NonStandard members, but that would make this view model disagree with the names the service uses. Instead I default a missing entry to Standard and treat every mode that is not Standard as non-standard. That covers TwoFactor and any later mode without another edit here. I also update the comment to say a missing entry counts as Standard.

A value of another type in the Data entry still makes the cast throw, and I leave that as it is. The enum definitions and any other callers that use the old member names still need a look across the project. Tests should check four cases: a missing key gives the standard message, Standard gives the standard message, TwoFactor gives AuthenticationNonStandardFailedMessage, and Downwards versus Upwards select AppDownwardIncompatibleMessage and AppUpwardIncompatibleMessage respectively.